Several local variables in the smart-card APDU code carry misleading or unclear names, such as iabpRandom, randomType, pa3, fixData, pan and tld. The code is hard to read and check against the card protocol. Rename them so each name says what the bytes represent, with no change in behaviour.

In InternalAuthenticate the buffer is called iabpRandom, but it is not only the random challenge. It holds the key number shifted left by one and masked with 0xFE, then the file id, then the eight random bytes. That whole block is the command data for the 0x88 APDU, so "data" describes it better than a name that suggests it is just random bytes. The same problem shows up in the key-diversification code. randomType is really the key set, fixData is the expected key length, pa3 is the crypto type, pan is the returned key, and tld is the application AID passed to SELECT.

This is a pure rename. The byte layout, the P1/P2/Le values and the 0x9000 expected status must stay exactly as they are. I'm not adding helpers or constants, which keeps the change easy to review. Since nothing functional moves, no new test is needed. Any existing test that checks the bytes of the Internal Authenticate command should still pass unchanged, and that is the thing to confirm.